This file's import list still pulls in AutoMapper, the client constants, properties, reports and report-model namespaces, the common library and an EntryResult alias. The code here probably no longer uses them. The imports should list only what the file actually depends on.

The file opens with a long block of using directives. Besides what it clearly needs (SignalR client, MvvmLight messaging, catalogue contracts, client data and messages, and the EventFileModel and EventResultMessage aliases), it also imports AutoMapper, ShowManager.Client.Constants, ShowManager.Client.Model.Reports, ShowManager.Client.Properties, ShowManager.Client.Reports and ShowManager.Common, plus an alias for ShowManager.Client.Model.EntryResult. The report and mapping work that needed these has probably moved elsewhere or been dropped, so they are dead weight. They also tie this file to the report namespaces for no reason.

I am dropping those directives and the EntryResult alias rather than leaving them for a later tidy-up. Another file also imports ShowManager.Client.Model.Reports without needing it, so I am removing that import there too. Before committing I still need to check that nothing in the body refers to a mapper, a settings value, a constant or EntryResult. The build is the real test: it must compile with no new errors and no ambiguous type names.